When the j5 data table exists but has no rows, building the z2_1_2f and z2_1_2 report data fails. The code reads the first row, which does not exist. An empty j5 table should be treated like a missing one, so the report still builds instead of throwing.

In the z2_1_2f branch, and in the matching z2_1_2 branch further down, the code checks only that j5DataTable is not null. It then reads j5DataTable.Rows[0] to fill entries such as data[10] when lsjbdm is "1". The comment even says it needs at least one row whenever the table is non-null. A query that returns an empty table gets past the null check, so indexing row 0 throws and the report is never built.

The simplest fix is to add a row-count check to the same guard, j5DataTable.Rows.Count > 0, in both places. That way the empty case takes the same path as the null case. I don't want to add per-branch checks inside every lsjbdm arm, because they all read row 0. I also need to update the comment. Tests should cover null, empty and one-row tables, for lsjbdm "1" and "2" in both places: no exception, and data left as it is in the null case.